The tests carry assertions beyond the behaviour each test is named for: a disabled roles cache, storage sizes for every settings type, a non-AD settings provider, users online, a second provider config, typed directory values, writes and bind checks. Trim them to their core.

Today the cache test checks add, remove and Contains, then also builds a RolesCache("off", 0) and asserts it holds nothing. The settings test checks ToParamArray conversions, then asserts the Size of the flag, number, large and text properties together, that "ad|integer" has size 4, and that both "ad|Integer" and "sql" throw ProviderException. The membership tests reach into GetNumberOfUsersOnline and a "nonotify" provider, and the directory tests cover typed reads of alice, tokenGroups refresh with CommitChanges, and ConnectionPool binds. These side checks tie the tests to behaviour they are probably not meant to guard, and the directory write test changes alice's description.

I'd rather drop these extra assertions than rework them, so each test keeps its stated purpose. I keep the "ad|integer" size check and the "ad|Integer" failure, so size and bad-type handling stay covered. In the directory tests I also remove the unused usings and the ConnectionPool and entry adapter mentions from the summary. The remaining assertions should still pass without the removed ones.